The camera follow code in CameraMovementDungeon is harder to read than it needs to be. Its final snap step uses numbered throwaway names like scale2 and position2, and it clears the target with an explicit cast on null. Tidy it up so the intent reads clearly, with camera behaviour unchanged.

CameraMovementDungeon clears its follow target in two places, in setup and after the position is set directly, by calling SetTarget((Transform)null). At the end of the smooth-follow coroutine it snaps to the final position using scale2, worldOffset2 and position2. The "2" suffixes only avoid clashes with the earlier loop variables and say nothing about meaning. I am renaming them finalScale and finalOffset and assigning transform.position directly, which drops the position temporary. The maths is unchanged: orthographicSize times aspect, the offset rotated by localRotation, then added to the target position plus cameraOffset. The early break when target is null still guards the snap. The same kind of rename, target2 to targetObj, applies in PickaxeBehaviour.

Dropping the (Transform) cast is only safe if a bare null binds to the same SetTarget overload. The cast was probably there to settle an ambiguity. So I need to check every SetTarget overload. If a second reference-type overload still exists, the call either fails to compile or could bind to a different overload. This is a pure readability change, so a test should confirm that the camera still ends at the same snapped position and that the target is cleared after setup and after a direct reposition.